Showing the crisis on/off floor effect can throw a NullReferenceException when `GetFloorView(m)` finds no floor view for the given floor. This happens in both places that position `fxCrisisOnOffByFloor`. If the floor view is missing, the effect should simply not be shown for that floor, and the rest of the crisis display should keep running instead of aborting.

In both methods that position `fxCrisisOnOffByFloor`, the code gets a `FloorView_Normal` from `GetFloorView(m)` and reads `rest.transform.position` right away. The existing comment already notes that `GetFloorView` can return null and that `rest` is not checked before use. When it is null, the method throws before it reaches the later `fxCrisisStartByCam` handling, at least in the first method. I want a missing floor view to mean only that the floor-anchored effect is skipped.

The fix is to wrap the positioning and `SetActive(true)` in an `if (rest)` check in both places. I use Unity's implicit bool conversion rather than `!= null` so that a destroyed but non-null view also counts as absent. The effect's own z is still preserved, and I update the comment to describe the new behaviour. I am not inventing a fallback position, because placing the effect at some arbitrary spot would be worse than not showing it. If it was already active, it stays as it was. A test should call both entry points with a floor index for which `GetFloorView` returns null and confirm that nothing throws and the effect is not newly activated. It should also confirm that a valid floor still moves the effect's x/y to that floor and keeps its z.